The item import in SYS_IE_ITE works, but its state holder and callbacks are very hard to follow. The nested class is called gs. Its fields are cmk, cmh, cmi and cmj, and its methods are cml, cmm, cmn and cmo. The form's failure handler is called aft. Anyone reading IMP_GENERAL has to keep a mental map of what each name means. I want these renamed to descriptive names so the import flow reads clearly and is easier to maintain. The import's behaviour, messages and progress reporting must stay exactly as they are.

IMP_GENERAL runs on a worker thread. It creates a state object of the nested class gs and points its cmk field at the form. It copies this.Ds.Tables[0] into cmh. It reads SHEET1 into a DataTable and feeds every row to cml, which creates a new row in cmh and copies each column up to the smaller of the two column counts, storing DBNull when NullOK returns an empty string. It then sets cmi to the row count and cmj to 1 and posts cmm to reset the progress bar. It calls AcceptChanges and loops over the rows, posting cmn each time and incrementing cmj. Finally it runs the adapter update and posts cmo. On an exception it posts aft. The logic is fine; only the names are opaque, and that is the whole need.

I want a plain rename, not a restructure. The class could be replaced with lambdas capturing locals, which is probably what it stands in for anyway. But that would change how the UI callbacks read shared state across threads, and it would touch more than naming. Keeping the class and giving its members meaningful names is the lowest-risk path. The mapping: gs becomes ImportClosure, cmk becomes form, cmh becomes table, cmi becomes recordCount and cmj becomes rowIndex. cml becomes AddSheetRow, cmm ResetProgress, cmn ReportProgress and cmo CompleteProgress. The form method aft becomes ShowImportFailed. I also update the comments and the summary that cite the old names.

I have to watch several things. The local variable is declared with the qualified type SYS_IE_ITE.ImportClosure but is constructed unqualified, so both spots must change together. There is a local Ds from GetProcedure that gets a primary key, while the copy is taken from this.Ds. I leave that exactly as it is because this is only a rename. It is also worth a search of the project for any other reference to gs, its members or aft, in case another import routine reuses them. The field is named table, so I should check nothing clashes with DataRow.Table inside AddSheetRow; r.Table stays as it is.

A test should confirm that behaviour is identical. A sheet with a few rows should produce the same table contents, with empty cells stored as DBNull. The progress label should read "Now importing item N of M records", with N capped at M by the Math.Min. The final label should read "Imported M items." A malformed file should still show the "Operation not completed" message, reset pbPro to 0 and re-enable btnOK.